The unit class clsBF315Unit is declared in the ControlConfiguration namespace. The operator GUI's shared state (the ServerUnits dictionary of ClientConfig.xml units) and the new XML-DA client tests refer to it as part of the R320 code. The unit's private state (alarm levels, gas mix, TMFC, recipe and heater settings, the XML server handle) is also declared in this one part of a partial class, mixed in with the UI property code. The class should belong to the R320 namespace like the code that uses it, and every part of it should compile into one type.

Today this part of clsBF315Unit opens with `Namespace Global.ControlConfiguration`. It then declares the class's whole private state before the "UI Configurable Items" region. That state includes `_server As XmlServer`, the three alarm levels' action, mode, audible, shutdown-mask, acknowledge and notify fields, the sensitivities, `moFactDef`, `moLoops`, `_controlConfig`, the recipe fields, the gas-mix and overlay fields, the four TMFC serial numbers, the heater limits and the mode-change dates. The properties below read and write those fields, and the summary comment above them says each writable setting is held three ways that must stay in step.

The class is `Partial`. All parts of a partial class have to sit in the same namespace. If they do not, the compiler builds two unrelated classes, and members of one cannot see fields declared in the other. The shared GUI module declares `ServerUnits As New Dictionary(Of Integer, clsBF315Unit)`, and the XML-DA tests construct the unit against an XML-DA service. Both probably resolve the class in the R320 namespace. I also expect the field declarations to be taken over by another part of the partial class. If I leave them here as well, the class has duplicate members and will not compile.

So I am doing two things together. First, I am moving this part's namespace to `Global.R320`. Second, I am dropping the field block from this part, so the properties here bind to the fields declared elsewhere in the class. One alternative is to keep the fields here and delete them from the other part. That would leave the properties file carrying the state, and this part is meant to be the UI-facing surface. Another alternative is to leave this part in ControlConfiguration and add an `Imports` at the call sites. That does not work, because this part would then fail to reach fields that live in a differently namespaced part. The namespace and the field move only make sense as one step.

Each field has to exist exactly once in the combined class, with the same name and type the properties already use. That matters for the odd mixes of names: `Level1AlarmModeSetting` next to `mbLevel1`, `OverlayTmfcEnabled`, `ExhaustHeaterOn`, and `Tmfc1SerialNumber` to `Tmfc4SerialNumber`. A missing name fails the build. A type change could fail too, for example `miLvl1SDMask As Long` becoming an Integer, or the `DateTime` fields changing. Worse, it could compile but truncate or convert values silently. I need to compare the other part's declarations against this list one by one.

The `''' <summary>` block stays in place but now sits directly above `#Region`. It will probably attach to `ClientConnectionList` instead of describing the fields, so its placement needs a look. Every other part of clsBF315Unit, and any code that refers to `ControlConfiguration.clsBF315Unit` or imports that namespace, needs a search and an update to R320. I also need to confirm the project's root namespace, because the declaration uses `Global.` and the result must be exactly R320.

The tests should pin down that a unit constructed through the XML-DA client path carries state end to end. A value placed in the served item table should come back through the unit's properties. A setter on the unit should show up in the table's `Written` record under the right handle. That exercises the fields the properties use together with `_server`. A build that compiles the GUI's shared module with `clsBF315Unit` unqualified also confirms the namespace lines up.